The shift settlement list form does not work. Its code points at grid, editor and menu members that do not match the form's layout, and it calls helper classes for messages, the database, printing, the log and the detail view that the rest of the application does not use. The form should open and list the recorded shifts for the current warehouse and date range. Cashier and text filtering, printing a settlement, viewing its detail and the log, deleting, and grid print and export should all work like the other report dialogs, so shift totals can be checked.

Right now the form's logic refers to members with opaque names such as QkYCg1ktKF, fkRCw2CY1b, yctCoqwWb2, L6gCu89tfG, PGTCYbQjeW, eL1C3eZMNg and aBvCUIDa73. It also goes through SettlementHelper, MsgHelper, GridHelper, ReportHelper and a PosContext. None of these line up with the form's layout or with the calls the other report code makes. The companion code already uses isLoaded, cmbType, dedStartTime, dedEndTime, cmbCashier, txtFilter, gridControl1, bandedGridView1 and mnuLineSettlement. The layout file has to declare those names, plus toolExport, toolPrint, toolConfigure and components, and the handlers here have to use them. I am keeping the five menu items gBu6jGLrV0, k3WCxoJOh6, KkLCBSlc3N, OyrCreef7Q and gKKCl2k1KX under their current names. Their purpose is unclear from the names, but the layout can declare them as they are and the event wiring needs no other change.

The date-range handler becomes cmbType_SelectedIndexChanged. It keeps its logic. It saves isLoaded and clears it while the two date editors are written, so their own change events don't each trigger a reload. It restores the flag only if it was set on entry. Then it enables the editors only for "DateRange" and refreshes once. The reset handler has the same shape: flag off, clear txtFilter and cmbCashier, set cmbType to "DateRange", flag on, one explicit refresh.

For the actions I am calling what the application already provides, not adding another helper layer. Messages go through ZalneNex.Dev.PublicFunc: MsgError, MsgQuestion and MsgSuccess. The delete permission is DataUser.HasPower(PowerType.System_CasherDelete). The transaction goes through DbHelper.Db's BeginTransaction, Commit and Rollback. Printing one settlement goes to eldaVex.POS.Print.PrinterHandler.DoPrintSettlement. Grid print and export go to ThisPublic.Print and ThisPublic.Export on gridControl1. Column customization becomes bandedGridView1.ShowCustomization. The log opens through Basic.dlgSettlement.Show(0); passing 0 probably means "no particular settlement", and I should confirm that against that dialog. After the log closes, the list refreshes.

The detail action should open the focused settlement, not rely on shared context. So I'll read the focused row, return quietly if there is none, and pass its i_ssno to Basic.dlgSettlement.Show. The cast to int depends on the query giving an int in that column. The query in the companion code selects ID AS i_ssno from TabSettlementInfo, which is probably an int column, but it is worth a check. The same cast is used in printing and delete. After a successful delete, the list reloads through RefreshTheData instead of a separate reload, and then the range from the first selected handle to the focused handle is selected again. Those handles can now point at different rows or be past the end. That is acceptable for this pass, because SelectRange only adjusts the selection.

The data side needs its query and filter strings filled in as well. Those are the warehouse condition, the OperateDate range, the ORDER BY, the Operator filter and the FlowNo/Memo LIKE filter. The leading " AND " is trimmed so the filter is valid. Those strings live alongside the initialization code, which also moves to DevColumnConfig.InitGridColumnConfig and to the HelpManager Add/AddClick calls.

A test should save two settlements for the current warehouse and user, with receivable amounts of 30 and 12. It should open the dialog and check that the SaleReceivableMoney values shown in gridControl1 add up to 42. That covers the query, the warehouse condition, the date condition for recent shifts and the default cashier. Then it should type "nothing" into txtFilter, click btnFilter, and expect an empty grid, which shows the text filter is applied.